The add-channel and remove-channel buttons in the logic trigger sources view create their fixed buttons with named arguments that do not match the fixed button's size-keeping constructor options. They should build again and keep their 22-pixel height consistently.

Right now `LogicTriggerSourcesView` builds `_addChannelButton` and `_removeChannelButton` with `useXlInitialPlate: true, useShortenedShadows: true`. Those names are unclear, and they probably no longer match any parameter of `FixedButton`'s constructor. Across the project, callers of `FixedButton` and `FixedBox` are moving to `keepWidth` and `keepHeight`, so this view probably fails to compile until it follows. I will pass `keepWidth: true, keepHeight: true` so both buttons keep the size they request, including `HeightRequest = 22` with `Valign = Align.Center`.

I could add an overload that accepts the old names, but that would keep meaningless parameters alive. Positional `true, true`, as some other callers use, would work too, but named arguments say more at the call site. The lifecycle disposable that detaches `ButtonReleaseEvent` does not change. A check should confirm the view builds, both buttons stay 22 pixels high inside the filling grid, and clicking them still adds or removes a channel.